The VelsaRen dongle tests include two checks, one that no containers are listed and one that a listed dongle reports no licence details. They only pin empty default answers and tie the suite to details that are being reworked. They should go, and the activation-refusal test should stay.

Today the class has ListsNoContainers, which asserts that SiCASDongle.getUsbBoxes and getCmActBoxes return empty for FirmCode and TestFirmCode. It also has ReportsNoLicenceDetails, which builds a CmDongle through ContainerAsListed and asserts empty Products, IsLocked false, a default Version and an empty getFileBuffer result. None of these describe behaviour a caller relies on; they are placeholder defaults. Pinning them means any rework of those members forces test edits that say nothing about correctness. The same pruning is happening elsewhere in the suite, where tests for empty defaults and no-callback paths are being dropped.

I will delete both facts outright rather than loosen their assertions, because a weaker assertion on a placeholder still pins the placeholder. RefusesActivation, ContainerAsListed and the two firm-code constants stay, since the remaining test still uses them. I should check whether any other test in the class or project still calls these members and relies on the removed coverage. If nothing does, no new test is needed.